The enemy movement script is hard to read and easy to break. Its field names don't say what they hold. `character_temp_script` is really the character's movement component. `character_state_script` is really the enemy's own action manager, not the character's. `itemRestoreSpeed` also checks the enemy's state against the bare numbers 32 and 30. Nobody can tell which states those are without digging. The code should use clear names and refer to the mission states by name, with unchanged behaviour, so later edits don't misread or mistype a state.

In `enemy_move`, `Start` looks up the `char_move` component on the "CharacterManager" object and keeps it in `character_temp_script`. It takes the `enemyActionManager` on the enemy's own game object and keeps it in `character_state_script`. The "temp" name says nothing about its use: every call on it is `getDefaultSpeed()`, which serves as the base speed in `actionLastSpeed`, `EndPointSpeedControll`, `exceptionSpeedUp` and `restoreSpeed`. The "character_state" name is misleading because it isn't the character's state at all. I'm renaming them to `character_move_script` and `enemy_action_script` so each name says what component it is and whose.

The real trap is in `itemRestoreSpeed`. It sets speed to 0 when `getState()` returns 32 or 30, and otherwise returns to `default_enemy_speed`. Other scripts in this pass already move to `StateType` and `EffectType` names. `CharacterActionManager` now uses `StateType.STATE_RUN` where it used 0, and `EffectType.LAST_EFFECT` where it used 31. I'll follow that and compare against `(int)StateType.STATE_MISSION_LAST_CONTROLL` and `(int)StateType.STATE_MISSION_SUCCESS`. The cast keeps the comparison against the int that `getState()` returns, so the method signature doesn't need to change.

The one thing that can silently break behaviour is the enum values. I need to check that `STATE_MISSION_LAST_CONTROLL` is 32 and `STATE_MISSION_SUCCESS` is 30, in whatever file defines `StateType`. I also need to check that `enemyActionManager` uses the same numbering as the character's states, since that is the object being asked here. If either value is off, the enemy would keep moving after a mission success or stop at the wrong time. The rest of the file is pure renaming: `restoreSpeed` still picks the same speed in each case of `last_action_on`, `ex_on` and `enemy_endpoint`, and `EndPointSpeedControll` still adds the default speed only when `mod_tow` is false. The old field names could still be used elsewhere, but they're private (no access modifier), so the compiler will catch any leftover use in this class.

A test should check that after an item effect ends, `itemRestoreSpeed` sets speed 0 when the enemy is in the mission-last-control or mission-success state, and the default speed in any other state such as run. A second check should confirm that `restoreSpeed` still gives the default speed, the default speed plus `exception_speed_up`, or `end_point_speed` in the same cases as before.